The electronic signature authentication service is out of step with the APIs it calls. The biometric consent registration now expects a set of documents instead of one file token. The consent origin record now describes the logged-in user and whether the request came through a ticket, rather than an "agent" user and a "public" flag. The ticket decoder's validity option and the business initialization call have also changed shape. The service must build and register biometric consent, decode tickets and resolve the user agent exactly as before, with meanings kept intact, so signing flows keep working.

Two paths in this service register biometric consent. The signed-in path validates that the user is one of the flow action's allowed users and builds a BiometricConsentRequestOrigin with the user's own id and Public set to false. The ticket path resolves the user from the ticket's rule user and passes the logged user id with Public set to true. Both then call registerBiometricConsentAsync. That method validates the basic electronic signature data and forwards RequireDatavalid as withDatavalid and the flow action's Document as fileToken. The origin record and RegisterAsync have been reshaped, so these calls no longer match. The new field names say what the values really are. LoggedUserId is whoever is logged in, which on the ticket path may differ from the signing user. ByTicket states how the request arrived, which is clearer than Public.

I map the values one-to-one. false stays with the signed-in path and true with the ticket path. The loggedUserId parameter goes into LoggedUserId unchanged. RegisterAsync now takes a collection of documents, so a flow action passes a one-element collection holding flowAction.Document. I don't change the flow-action behaviour to handle several documents. The multi-document shape probably serves other consent sources. The datavalid flag keeps its value under signatureRequiresDatavalid.

The ticket decode keeps its meaning: the ticket must still be active, so validateActiveness: true becomes ensureValidity: true. I need to confirm the new option really covers the same activeness check and nothing broader. business.InitializeAsync now takes a second argument. For the user agent lookup I pass null, assuming that means "no extra context" as before, but the parameter's handling of null still needs a look. Another file needs using aliases for Document, FlowActionTicketDto and FlowActionTicketAuthenticationType, probably because of name clashes. Tests should check that the origin carries the right LoggedUserId and ByTicket on each path. They should check that RegisterAsync receives exactly the flow action's document and the datavalid flag. They should check that an inactive ticket is still rejected.